The account statement method that builds the opening-balance row and running balances for a card is hard to follow. Its locals have names like `c`, `aa`, `bb`, `ttsay`, `ttsay2` and `li`. These say nothing about what they hold: the card being reported on, the delivery notes already billed before the start date, the foreign and local running balances, and the final ordered list. Please give them descriptive names so the exclusion logic and the balance accumulation can be read and reviewed. The report's output must stay exactly the same.

The method loads the card once and uses it only for its CODE and NAME, which it stamps on the opening row and on every movement row. It builds two lists of voucher IDs from invoices dated before dt1. The first comes directly from INVOICELINES.VOUCHERID and the second from the linked VOUCHERLINES.VOUCHERID. Every opening voucher sum for TRCODE 20 and 21 excludes both lists, in local currency, in converted foreign currency, in raw foreign amounts and in local amounts divided by their rate. It then seeds two running totals from genelDovIrsa and genelTlIrsa and accumulates them over the date- and time-sorted rows. Finally it unions and re-sorts the rows by date only.

The problem is readability, not behaviour. `aa` and `bb` appear in a dozen long queries, and from the names you cannot tell that they are the billed-delivery-note exclusions. `ttsay` and `ttsay2` give no hint that one feeds DovizBakiye and the other feeds Bakiye. Mixing these two up would be an easy mistake in any later edit. I plan to rename them as follows: `c` to `card`, `aa` to `billedVoucherIDs`, `bb` to `billedLineVoucherIDs`, `ttsay` to `currencyBalance`, `ttsay2` to `localBalance`, and `li` to `ordered`.

The code invites more than this. Each foreign-currency sum is written out twice, once for the null test and once for the value, so the same query runs twice. The same Where predicate, differing only in TRCODE and the CURRENCYID test, is also repeated across all the voucher sums. Folding those into a shared query or a single nullable sum is tempting. I am not doing that here on purpose. Those changes alter the SQL sent to the store and could subtly change null and sign handling. I want this step to be a pure rename that can be checked by reading. Restructuring the queries belongs in its own change with its own testing.

I need to check that the new names do not collide. The lambdas use `x` and `y`, so `card` and the new list names cannot be captured by mistake. I also need to confirm that nothing else in the method's scope is already called `card`, `ordered` or one of the balance names. The compound assignment expressions such as `contents.DovizBakiye = currencyBalance += contents.DovizBakiye ?? 0` must keep their exact form, because they both update the running total and write it back into the row. `card` has to be replaced everywhere `c` was read: in the opening row and in the loop over movements. The renamed lists are captured by the LINQ-to-Entities queries exactly as the old ones were, so they still translate to the same NOT IN filters.

The same cleanup is probably worth applying to other helpers in this area that use throwaway names. Examples are a voucher returned from an Add call, a transaction variable, a document-number list, a loop variable with non-ASCII letters over invoice lines, and an opening fiche built field by field. Those renames are also local and should not change behaviour. I would still look at each one to make sure no name shadows a field or another local.

A test should pin down that the report is unchanged for a card with a mix of activity: vouchers billed before dt1 by either link, foreign and local records, and rows on the same day as dt1. It should check the opening row's Alacak, Borc and Bakiye and its currency values, the running DovizBakiye and Bakiye on each movement, the CariKod and CariUnvan on every row, and that the opening row stays first among same-day rows in the final ordering.